Two problems in the events panel. In the daily sign-up, every unclaimed slot has a button, and tapping a later one pays out that later day's reward instead of the reward for the next day actually due. In missions, if the first fetch from the server fails, the panel never asks again, so the player is stuck without the day's missions. Both should behave correctly.

Right now the sign-up claim looks up the reward with GetStSignUpById(int.Parse(index) + signUpDay / 7 * 7). That takes the tapped slot within the shown week and adds back the week offset. Since every unclaimed slot is clickable, tapping slot 6 on day 10 pays out a later day's reward. I could disable the later buttons instead, but that means layout work across the week view. The claim is sequential anyway, so the simplest correct rule is to always grant signUpDay + 1, whichever button was pressed. The test sets signUpDay to 9, taps signupBtn6, and expects signUpDay to become 10 with the diamond count at 140 and material 2 still at 0, meaning no later day's reward was paid.

For missions, ShowMissionPanel fetches from the server only while isRefreshMission is false, and RefreshMission sets it to true unconditionally, even after a failed request. When the request fails, indexs stays empty, so I make the flag indexs.Count > 0. The next open then retries. I also fix the comment in ShowMissionPanel that claims the code only ever sets the flag to true. The test opens the tab against an unreachable port and checks that the flag stays false. It then points WebService.url at the real server, goes back, reopens, and expects 8 missions.